The Role Defaults window fails badly when the service call behind it throws. The list of roles loads as soon as the window opens, and a role's permission defaults load whenever a role is selected. Either load can fail, for example if the database is unreachable. When that happens today the exception escapes from an async event handler, which can bring the application down. A failed role load also leaves the window thinking it is still loading, so later selections are ignored. The window should instead report the failure, stay open and keep responding.

Right now the Loaded handler is an async lambda that simply awaits LoadRolesAsync. LstRoles_SelectionChanged is an async void method that awaits SelectRoleAsync. Neither catches anything. In WPF, an exception that escapes an async void handler is rethrown on the dispatcher, so a failing service call probably ends up as an unhandled exception. SelectRoleAsync has a second problem. It calls _service.ListRoleDefaultsAsync and only sets _loading = false after the rows are built. If the call throws, _loading stays true, and from then on the guard in LstRoles_SelectionChanged returns early on every change, so the role list stops working.

I wrap both handler bodies in try/catch. On failure I set TxtStatus to a short message and show a warning MessageBox, owned by the window, that gives ex.Message. That puts the feedback next to where the user acted, and I don't need a global dispatcher hook. Inside SelectRoleAsync I move the defaults fetch and the row building into a try block and reset _loading in a finally block. Then the flag is cleared whether the fetch succeeds or throws, and the handler's catch still sees the exception. TxtStatus is only cleared on success, so the handler's error text stays visible. If a call fails partway through, the rows already added stay in _rows. That is acceptable, since _rows was cleared first and any rows present are valid ones.

LoadRolesAsync may set _loading in a similar way and probably needs the same check. I should look at it, and at the other async click handlers such as BtnAddRole_Click. A test should make ListRoleDefaultsAsync throw and then check three things: no exception escapes, the status text shows the error, and selecting a different role afterwards loads it normally. A second test should make the initial role load fail and confirm the window still opens.